Each page test that needs the project schema copies Site_File_Map.xml into the temporary web root itself, and each does it slightly differently. The test web root should hold the shipped schema from the moment it is created, so that no page test has to provide it.

Start in StartPageTests checks whether Site_File_Map.xml exists under TestSite.Root. If it is missing, it walks up from the base directory until it finds the 001_EldalorLotseProjekt folder and copies the schema in with overwrite. FloorPlanTests.Open has the same block, but its copy does not overwrite. Both tests patch the web root after it is built, so whichever test runs first does the copy. The root is already a per-run temp folder that TestSite fills with a copy of the shipped App_Data, and the schema sits at that same site folder. Copying Site_File_Map.xml there as well, next to App_Data, puts it in one place and always in place. Then the copy block in Start can go, and Request and Application_Start run against a complete root.

A fresh Guid folder cannot already hold the file, so a plain copy without overwrite is enough there. The FloorPlan copy block has to go too. The test should pin down that Start still reaches Application_Start and the start page works with no schema handling of its own.